Test helpers that set serialized fields by reflection fail when the field is declared on a base class: the lookup finds nothing and the call throws an unhelpful null error. Several test suites also keep their own copies of this helper. There should be one shared helper that handles inherited fields and reports a clearly named error when a field truly does not exist.

Right now `Host.SplashScene.SetField` calls `GetField` on `target.GetType()` with Instance, Public and NonPublic flags and then calls `SetValue` on the result. Reflection does not return private fields that a base class declares. So a private serialized field that lives on a parent component comes back null, and the call fails with a NullReferenceException that names neither the field nor the type. The StoryCore and StoryUI helpers have the same flaw. The Menus tests already have a `Set` that walks up through `BaseType`, so that approach is proven. I'll move it into `SetField` and delete the copies.

When the loop runs out of base types, I'll throw `MissingFieldException` with the type name and the field name, so a typo in a test says what went wrong. The StoryCore tests can pick up the shared helper through `using static Host.SplashScene`. Call sites that used `Set` in the StoryUI and Menus suites probably need renaming to `SetField`, and that still needs checking. A test should set a private field declared on a base class, and should confirm that an unknown name throws MissingFieldException.